Several utility methods in DalveRia.Utilities put their result into a temporary local and then immediately return that local. The encrypt and decrypt helpers do this, and so do the property-name helpers. The detour adds noise and can trigger style warnings. Each method should return its computed value directly, with its behaviour unchanged.

In the encrypt method, the bytes come from inStream.ToArray(), then get converted with Convert.ToBase64String into encryptedValue, which is returned on the next line. Decrypt does the same thing: it decodes stream.ToArray() with Encoding.Unicode.GetString into decrypted and returns that. Neither local is used anywhere else. The GetPropertyName overloads in the companion helper also store the member name in a local called result and then return it. I'm inlining each expression into its return statement. The computation and the order of evaluation stay the same, and it all still happens inside the using blocks.

I'm keeping encryptedBytes and decryptedBytes as named locals. They read clearly and they separate the stream read from the conversion, so removing them would gain nothing. This is purely a readability cleanup. A round-trip test that encrypts a string and decrypts it back should still pass unchanged, along with the existing GetPropertyName tests, and that shows behaviour is identical.